The PowerShell executor classes still depend on an unclear external namespace, IxroNia, just to get a delegate type for the optional callback that runs before errors are reported. That dependency should go, so the executors use only standard framework types. This matters because it drops a needless coupling, and callers can pass an ordinary parameterless delegate.

Both overrides of Execute in this file take an optional actionBeforeErrors parameter typed as IxroNia.Action, and the file imports IxroNia for it. As far as I can tell, the only thing this file uses from that namespace is the delegate type. The parameter is a parameterless callback invoked before errors are reported. System.Action already has that shape, and System is probably imported at the top of the file. So I can drop the using and type the parameter as plain Action.

These are overrides, so the abstract or virtual Execute in the base class, probably in AgentInstaller.Common or nearby, has to change to the same signature, or the override won't compile. Any callers that build an IxroNia.Action explicitly also need a look. Lambdas and method groups will convert to System.Action without edits. I also need to confirm that no other type in this file needs the removed namespace. The default of null stays, so callers that pass no callback behave as before. A test should check that a callback passed in runs before errors are reported on a failing command, and that passing null still works.